The EDGE (3840x2160) side menu repeats the 2013 side menu's behaviour by hand: the board-mode rules for erasers, clearing the pen buttons, and the left/right/center placement. Any fix to one menu has to be copied into the other, and they can drift apart. The EDGE side menu should share the 2013 side menu's view and rules, with two differences: it is built only in EDGE product mode, and its pen buttons keep syncing with the canvas through the EDGE bottom menu, not the 2013 one.

Right now `EDGE3840x2160Right` is its own partial `UserControl`. It calls `InitializeComponent` only when `RegiHelperSrc.ProductMode` is EDGE and keeps its own `mMyBoardMode`. `SetBoardMode` disables `grdErasers` in windows mode and clears the pens. `procSbPenNoSelect` unchecks the three pen radio buttons when forced or when in windows mode. `UserControl_Loaded` reads `ProgramMainArray` to set alignment and visibility. `SetBoardMode` and `procSbPenNoSelect` each guard on `LayoutRoot == null`, because an unbuilt menu has no controls. The only part that really belongs to EDGE is `rdoFuncPen_Click`, which calls `changePenState` on `mainBottomMenuEdgeUD`. Everything else is a copy of what `FloatingMainRightMenu2013` is meant to do.

My plan is to have the EDGE menu derive from `FloatingMainRightMenu2013`. Two things in the base block that. Its constructor hard-wires SBMODE as the mode that builds the view, and its pen click handler is private and goes to `mainBottomMenu2013`. So I give the base a protected constructor that takes the product mode and compares it against `RegiHelperSrc.ProductMode`. The public parameterless constructor chains to it with SBMODE, so existing 2013 behaviour is unchanged. I also make `rdoFuncPen_Click` protected virtual. The EDGE class then only passes EDGE to the base constructor and overrides the click to use `mainBottomMenuEdgeUD`. I choose this over keeping two copies in sync, or adding a switch on product mode inside the base, because the only real variation is which mode builds the view and which bottom menu gets the pen change.

Other things have to move with this. The EDGE class stops being partial and gets its view from the base's `InitializeComponent`. So its own XAML, with an `x:Class` pointing at `EDGE3840x2160Right`, probably has to go, or the build will clash. The XAML that places the EDGE menu in the window should still work, since the type name stays the same. The EDGE bottom menu calls `SetBoardMode` and `procSbPenNoSelect` on this menu, and the settings call the latter too. I still need to check that the base exposes both with compatible accessibility and the same behaviour, including the windows-mode eraser disabling and the `LayoutRoot` null guards. I also need to check that the base's Loaded placement logic matches the code being dropped here. The virtual click also needs checking: the XAML event wiring has to bind to the overridable method, so a click in the EDGE menu reaches the override.

A test should pin down the following. In SBMODE only the 2013 menu builds its view, and in EDGE only the EDGE menu does. An unbuilt menu tolerates `SetBoardMode` and `procSbPenNoSelect` without errors. In EDGE mode, windows mode disables the erasers and clears all three pens. A pen click in the EDGE menu reaches the EDGE bottom menu, not `mainBottomMenu2013`.